In the survey editor, a question's "branch to" target is not shown correctly. The model reads the branch type and target under the wrong property keys and recognises the wrong branching kinds. As a result, absolute branches show a raw question id instead of the target question's name. The display should match how the question action summaries present the same branch.

When a question's action is BranchTo, this model reads the branch type through GetPropertyValue<BranchToProperties> with the Type key and the target with the QuestionObject key. If no type is stored, the branch type defaults to Value. Both BranchQuestionValue and BranchQuestionText start as the raw stored target. The text is then swapped for a question name only when the type is PageId or Value and the target parses as an Int32. The BranchTo action, as the summaries treat it, probably stores its data under BranchToType and BranchTo. Its meaningful kinds are ForwardAbsolute and BackwardAbsolute, and those are the ones whose target is a question id. So the current code probably reads empty or wrong values, and it never resolves names for the cases that matter.

I will switch both keys to BranchToType and BranchTo. The default when the type is missing becomes ForwardAbsolute. The lookup condition changes to ForwardAbsolute or BackwardAbsolute, so relative branches keep their raw offset text. An unknown stored type still makes Enum.Parse throw, and I am leaving that as it is; the comment notes it. I should check whether any other code still reads the old Type or QuestionObject keys for BranchTo. A test should check that an absolute branch with a numeric id shows the question's name, that a missing type is treated as ForwardAbsolute, and that a non-numeric or relative target stays raw.